The tax-service (FNS) report stream goes by several different names across the desktop client (Base, Report, Regular, BS and others). That makes it unclear which checks really target the FNS stream. I want one name per stream used everywhere, so that eligibility checks such as this linking predicate agree.

This predicate decides whether a slot qualifies. It needs a DocumentId, a form outside KELite.prohibited, and a status of Ready, Accepted or Rejected. On top of that, it needs either an FNS-type stream or a form in for_fns_dop together with a non-empty KndCode, or a form in for_sfr_link. The stream test compares against ReportStreamType.Base. Related code tests the same idea against Report, Regular or Consolidated, and assigns ImnsReporting or BS. The enum is being reduced to one name per stream, probably with Fns, RosStat, FinMarket and Pfr as the kept names. So the comparison here should move to ReportStreamType.Fns. The rest of the condition stays as it is.

I'm not adding a helper like IsFnsStream, because every other site compares the enum directly, and renaming in place keeps each site's logic easy to read. Every old enum member name still in use has to be updated elsewhere as well, including the tests.

A test should pin down three cases. An Fns-stream slot with a KndCode and Ready status qualifies. The same slot with an empty KndCode does not qualify. A for_sfr_link form qualifies whatever its stream type or KndCode.